The calculation classes still carry the old `selviRen…` prefix, and so does their shared base `selviRenObject`. The rest of the codebase uses the `csi…` naming, such as `csiComponent`. Rename the sanitary drain branch calculation class and its sibling calculation classes so the naming is consistent and readable.

Today `selviRenScarSan` is the calculation object for a sanitary drain branch. It derives from `selviRenObject` and has three constructors: component only, component plus index, and component plus index plus a `bInit` flag. Each one forwards to the base and calls `init()`. The problem is only naming. The `selviRen` prefix is unclear and does not match the `csi` prefix used for `csiComponent`. I'll rename the class to `csiCalcScarSan` and the base to `csiCalcObject`, and change the header comment to match. Behaviour stays the same: constructor bodies, the category constants and the base arguments are untouched.

This can't be done one file at a time. The base class and its siblings are renamed together, for example `csiCalcPluviali`, `csiCalcGronde`, `csiCalcMuroCA` and `csiCalcQuadrilatero` along with its region label. Every place that constructs these types by name, probably a factory or a component-to-calculation mapping, needs a look. So does anything that relies on type names through reflection or persisted strings. A test should confirm the project builds and that each calculation type is still created for its component.